The count of drop-table entries (7) and of achievement levels (5) is written out as bare literals in several places: the scene-loot icon loop, the new-achievement badge check, and the achievement plate's thresholds and reward-button logic. If either count changes, these copies can drift apart. Each count should be defined once and shared by every place that uses it.

In GamePlayUI the scene-loot loop walks `itemTable.m_EquipInfoArray` with a hard 7. The achievement check only lights `NewAchieveSign`/`NewStuffSign` while `currProgress < 5`. AchievementPlate repeats the 5 three times: it sizes `lvNums` with it and uses it in `reachedLv < 5` and `reachedLv >= 5`. Nothing ties these copies together. If a table gains an entry or the level count changes, one spot gets edited and another is missed. The loop could then index past the array or stop early, and the badge and the plate could disagree about when claims end.

I'm adding two named counts to GlobalDefine, `ItemDropNum` and `AchievementNum`. I'm keeping them as constants rather than reading `m_EquipInfoArray.Length`, because the loot loop also indexes `SceneLootIcon`, which is a separate array. The values stay 7 and 5, so behaviour doesn't change. While editing AchievementPlate and AchievementsPopup, I'm renaming `ms_table` and `get_val` to clearer local names. A test should confirm that loot icons and the achievement badge and buttons behave exactly as they do now.